Every tool wrapper decides whether a controller reply belongs to its command by reading byte 4 of the received buffer and comparing it with the tool's command number. That offset is written as a bare literal in dozens of places across the probe, image-mask, OCR, jobs and measure wrappers. Nothing says what it means, and changing the reply layout would mean a risky hunt through every file. The reply-echo check should refer to the command-echo position by a meaningful name. Behaviour must stay exactly as it is.

Right now each probe method calls ReadEth, returns ReceiveError on -1, and then compares DataReceived[4] against 9. Any other value yields CommandError. The data-returning methods then set DataPointer to 5 and read the payload. The other wrappers do the same against their own command numbers: 19, 21, 23, 7 and 10. A comment here already explains that the reply echoes the command number at offset 4. The number itself says nothing, though, and that position really belongs to the client library's view of the reply layout, not to each tool.

I'll index with a named position from the client instead: EthDataPosition.Command, cast to int, on GetClient. That keeps the layout knowledge in one place next to DataReceived. I could add a local constant in each wrapper, but that would only spread the same fact across files again. The enum member must have the value 4, or every check silently moves to the wrong byte. That is the main thing to verify in the library.

I'm deliberately leaving the literal 5 for DataPointer alone for now. It is the header length, so it is related but separate, and I don't want to widen the change. Command numbers stay literals too.

Every DataReceived[4] occurrence across the tool files needs the same replacement, and a search should confirm none remain. A test should feed a reply whose byte 4 matches the command and get CommandOk, then feed a mismatch and get CommandError. That confirms the enum resolves to the same offset.